The test helper that captures console output makes each test choose between standard output and standard error, switched by a boolean flag. A test that watches one stream lets whatever goes to the other leak onto the real console. Tests should be able to see what an action puts on the screen and what it writes to the player log together, with neither stream escaping, and the call site should read clearly.

Right now `Log` takes an action and a `bool error` flag. It redirects only `Console.Out` or only `Console.Error` into a `StringWriter`, puts the old writer back in a finally block, and returns the captured text. So `FactionColourThatIsNotHtmlLogsColorWrong` grabs only stderr, and the link test grabs only stdout. Anything the action writes to the other stream reaches the real console. A test also cannot check both streams from one run, and `error: true` makes the reader remember which stream counts as the log.

I'll swap it for a helper that always redirects both streams and returns a named tuple of (screen, log), with a comment saying stdout is the screen and stderr is the player log. Callers then pick `.screen` or `.log` by name instead of passing a flag. I considered keeping the flag and adding a third mode, but that adds more branching than simply capturing both. Both original writers have to be saved before either is replaced, and both restored in the finally, so a throwing action cannot leave the console redirected. The two existing call sites move over, and their assertions stay the same.